In the main window, the ToolBox dialog opened by Button2 does not reliably give the chosen shape back. Pressing OK should close the dialog, re-enable the main window (under Mono it can stay disabled) and redraw the shape with the selected template and orientation at the same place and size. Reopening should show the same selection, and Default followed by OK should bring back the original oval.

Right now Button6_Click in ShapeTemplates calls Me.Hide and has no Handles clause. Unless something else wires it, clicking OK probably does nothing, which I still need to confirm. Even when it does run, a plain Hide on a form shown with ShowDialog leaves the owner disabled under Mono. I could use Close, but setting DialogResult to OK is the usual way to end a modal dialog. It ends ShowDialog, hides the form without disposing it, and leaves the single shtempl instance with its radio buttons and sliders as the user left them for the next time. So I add Handles Button6.Click and set DialogResult in the handler. The main form's code after ShowDialog returns probably copies the choice into sets and redraws Pic11. I need to check that it really does this on OK.

The test should run through the real modal path with WhenModal. It first draws the oval and records its outline. In the dialog it selects RadioButton8 and RadioButton2, then clicks OK. It then checks that the dialog is hidden and the form is enabled. It also checks that sets holds shapes 1, shapes1 0, three parameters of 50 and orientxy 0. The new outline must differ from the oval, and its bounds must stay near 50,60,300,200. On a second opening it confirms the selection survived, clicks Default then OK, and expects the outline to match the original oval exactly.